The agent's TEF executor still uses old names for operation states and outcomes, and it imports types from the hub's payments contract namespace. The rest of the agent and hub now use one vocabulary for these states. This file should match it, so the agent builds cleanly, each state name means one thing, and a name is never taken to mean the hub's contract type.

Today `ExecutorDeTef` imports `PelraLia.Hub.Contracts.V1.Payments`. `Ordenar` returns a tuple whose view element is named `Visao`. In the branch that handles an order the current store hub does not know, outcomes of `Rejeitada`, `Cancelada` or `SemEfeito` count as moving no money. Those are closed with `EstadoDaOperacaoTef.SemEfeito`; everything else becomes `DoHubAnterior` and is kept for review. Having a state and an outcome both called `SemEfeito` is confusing. The neighbouring files are moving to clearer names: `NaoPareado`, `Revogado`, `Ack`, and aliases where names collide. So I am switching this file to `DesfechoTef.Negada` and `DesfechoTef.CanceladaNoTef`, and to the state `EncerradaSemHub`, which says what actually happened. I am dropping the contracts import so `DeviceOperationView` and `DeviceTefOrder` resolve from the agent's own types. Whether those live in `PelraLia.Agent.Tef` still needs a check.

I am also renaming the tuple element to `Ordem`. Callers that read `.Visao` have to change, and I need to find them. The rule itself stays the same: the same three outcomes close the operation, and approved or unknown outcomes go to `DoHubAnterior`. The journal message wording is unchanged. A test should pin this split. An operation with outcome `Negada`, `CanceladaNoTef` or `SemEfeito` ends as `EncerradaSemHub`. An approved operation, or one with no outcome, ends as `DoHubAnterior`. In both cases `AtualizadaEm` should come from the clock.